The Photon callback wrapper's helpers that record which listeners are subscribed to an event do nothing, so the recorded lists stay empty. Received regions are also never logged. Without this, nobody can see what is hooked up when debugging connection flow.

Right now the four AddToList and RemoveFromList overloads, one pair for Action and one for Action<DisconnectCause>, have empty bodies. Whatever list the callers pass in never changes, so any debug view built on it shows nothing. OnRegionListReceived is empty too. I want each helper to turn the listener into a readable name made of the declaring type's name and the method name, then add that name to the list or remove it. I use a string name rather than the delegate because it is what a person wants to read, and because Remove matches on string equality, so it stays simple.

Edge cases: the list may be null, so I use null-conditional calls. DeclaringType can be null, which would leave a name starting with ".". Listener itself is dereferenced, so callers probably must not pass null; that needs a look. If two listeners share a type and method name, Remove takes out only one entry, which is fine. In OnRegionListReceived I log regionHandler?.SummaryToCache only when LogCallbacks is set. A test should add and then remove a listener and check the list ends up empty.